The configuration component picks its file name and its file type from the name of the running process. When the app runs under a host process, such as a launcher or test runner, it uses the host's name. It then finds the wrong config file, or fails. The name should come from the application's own executable.

Right now both GetDefaultConfigFileName and GetConfigurationFileType read Process.GetCurrentProcess().MainModule.FileName. That is the image of the OS process. When the app runs under a hosting executable, it is probably the host, not our application. So the derived name is wrong. The ConfigFileType switch then lands on the wrong case. Reading MainModule also creates a Process object that is never disposed.

I will take the path from Application.ExecutablePath instead, which probably gives the application's executable rather than the host's. Everything else stays the same. The double GetFileNameWithoutExtension still strips names like "x.vshost.exe" down to "x", and the type check still lowercases the name first. I still need to confirm that this file references System.Windows.Forms, and that non-WinForms callers get a sensible path. A test should check that the config file name and type match the application's executable name even when the code runs inside a test host.